Restoring a saved GameObjectState goes wrong when the object has since been moved under a scaled parent. It returns to its original parent but ends up with the wrong scale. After a load, the object should have its saved parent and its saved local scale again.

GameObjectState.Load writes position, rotation and localScale to m_target while it is still under whatever parent it has now, and only then restores the saved parent. Position and rotation are world-space, but localScale is local, so it is set relative to the wrong hierarchy. Reparenting through the parent property probably keeps world space. That means Unity recomputes localScale against the saved parent, and the scale we just wrote is undone. With a parent scaled by 2, the saved 0.5 local scale gets distorted when the object moves back.

The fix is to restore the parent first and then apply position, rotation and localScale, so every value lands in the correct hierarchy. I'd rather reorder than switch to SetParent with worldPositionStays false, because the order alone fixes it and the load logic stays simple. The test should parent the target under one transform with scale 0.5, save, move it under a transform scaled by 2, and load. It should then assert that the parent is the same home transform and that localScale equals 0.5.